The deck edit scene names its cost readout "Cost", but the menu tests look up the total-cost text by the name "TotalCost", expecting values like "88 / 100". The scene should name that label "TotalCost" so tests can find it and check the deck's total cost.

The scene builder for deck editing creates the DeckEditManager and passes it a `cost` field bound to a label built with `Label("Cost", canvas)`. The new menu tests call `Play.Text("TotalCost")` after opening the deck screen, and they expect strings such as "88 / 100" and "86 / 100" as cards move between StockArea and DeckArea. Lookups go by object name, so a label called "Cost" is probably never found. Renaming the label to "TotalCost" fixes this. The manager's field stays `cost`, so DeckEditManager's own code should not need to change. I'm not renaming the field or adding a second label, because either would be extra churn for no gain.

Before making the change, I still need to check that nothing else in the project looks up "Cost" by name. Another object called "TotalCost" must not already exist, or the lookup could be ambiguous. The test covers the real behaviour. It checks the starting total, a drop that is refused at the 15-card limit, a drop refused on cost, and the total after a valid swap ("73 / 100").